Just before many exceptions are thrown, including every E_NOTIMPL stub in ScrollBarServer and the other COM server classes, the code calls a static helper on java.lang.Throwable whose name is an unreadable string of hex characters. Nobody reading these throw sites can tell what that call is for, and searching for it or talking about it is awkward. The helper should have a name that says what it does to the throwable about to be created. Every caller should use that name. Behaviour must not change: each stub still fails with the same HRESULT.

In ScrollBarServer every member of the IDispatch-backed server does the same three things. It stores -2147467263 in a local hresult. It calls java.lang.Throwable.__n350b49d78442d68bfb57f494(). Then it throws a new ComException built from that hresult. The comments elsewhere say this value is 0x80004001, E_NOTIMPL, so a COM caller gets a failed HRESULT and never a value. The same call comes right before the throw in many other places too: the IllegalStateException paths in the com.jniwrapper classes, the IllegalArgumentException checks in the calculator code, an AssertionError guard, and the stub servers under excel.excel.server, excel.office.server and excel.stdole.server.

The trouble is the name. What the method does is unclear from its name, but where it is used tells me a lot. It is always called with no arguments, directly before a throwable is constructed. So it probably sets some state that tells the next exception to skip filling in its stack trace. That makes it a cheap-exception hint. Calling it suppressFillInStackTrace says this at every call site, and a reader of an E_NOTIMPL stub can see at once that the line only tunes how the exception is built and does not change what is thrown.

I could keep the old name and add the new one as a forwarding alias, marking the old one obsolete. I don't think that is worth it here. As far as I can tell, all callers are inside this project, so a full rename is cheaper than carrying two names for the same thing. And an alias would leave the unclear name in every file until someone finishes the job. I also don't want to drop the call altogether. That would change how the exceptions get built, and this work is meant to change only the name.

The ordering has to stay exactly as it is. The helper probably keeps per-thread or one-shot state that the very next Throwable constructor reads. So in every method the call must stay directly before the throw, with nothing in between that could build another exception. In ScrollBarServer that means the body of each method keeps its shape: hresult first, then the call, then throw new ComException(hresult). The comments about the HRESULT stay as they are, since they are still true. The declaration on java.lang.Throwable needs the rename too, along with every caller in the files not listed here. If I miss a caller, the compiler will report it, which suits a rename like this. I still need to check for anything that finds the method by its string name, such as reflection or generated binding tables, because the compiler won't catch those.

Overloads and the namespace forms are worth a glance. Some callers write java.lang.Throwable, some write global::java.lang.Throwable, and some write a bare Throwable, relying on a using directive. All of them must resolve to the same renamed member. There must be no other Throwable type in scope that happens to lack it.

For tests, the point to pin down is that behaviour is unchanged. For a sample of ScrollBarServer members, such as bringToFront, getValue and the copyPicture overload with XlPictureAppearance and XlCopyPictureFormat, a test should check that calling them throws ComException carrying -2147467263. It should also check that the null-pointer, empty-members and null-argument guards still throw their same exception types with the same messages.